In CrawlerResolvePath.Start, the crawler's transform is copied into a local variable that is used once, just to set its position to the start tile. This adds noise to a short method. The placement should read as one direct statement, with behaviour unchanged.

Start gets the crawler and resolves its start tile. It then stores crawler.SelfTransform in a local crawlerTransform, sets that transform's position to startTile.WorldPosition, and never uses the local again. After that it resolves the goal tile, starts the multi-frame A* search, and returns RUNNING so Update keeps being called. The local adds nothing. Transform is a reference type, so setting position through SelfTransform directly updates the same object. The only thing to check is that SelfTransform is a plain getter without side effects, since it is now read once either way.

The smallest fix is to drop the local and assign through crawler.SelfTransform. I'm leaving the rest of Start alone, including the order of resolving the start tile, moving the crawler, and then resolving the goal. ResolveGoalTile might depend on where the crawler is, so that order has to stay. This is the same kind of cleanup going on elsewhere: redundant casts, negated null checks, and split declarations. No new test is needed beyond confirming the crawler still starts at the start tile's world position.